The loading spinner (RotateTexture) draws in the wrong place. It takes its size and position only from the GUITexture's pixel inset, so the object's screen placement is ignored and the spinner is not drawn where its hidden GUITexture sits. It should appear exactly over that spot.

Right now Start reads size and pos straight from guiTexture.pixelInset and then disables the GUITexture. The pixel inset is only an offset relative to the transform's viewport position, so any object not parked at the origin draws its rotated copy in the wrong place. There is a second mismatch: GUITexture coordinates run bottom-up, while the GUI drawing that does the rotation is top-down. I'll take the rect from guiTexture.GetScreenRect(), which already folds in the transform position and the inset. I'll keep its width and height and flip the y as Screen.height minus yMax. I'm not stacking transform position on the inset myself, because GetScreenRect already has that logic.

In FrontEndTests I'll move the spinner off centre to 0.25, 0.25. A centred object probably hides both an ignored position and a missing flip. The test should assert the private "rect" field equals Rect(300, 580, 40, 40) for the 40×40 texture, which pins both the placement and the y-flip.